The audit trail listings for AP refunds and AP deposits fail when the To date is left blank. The queries need a To date, and with none they raise an SQL error instead of listing anything. A blank To date should mean "no upper limit", so every posting from the From date onward appears. Separately, a deposit's bank charge posting is lopsided. The bank-side credit is listed for every deposit with a charge, but the matching charge-account debit is listed only for some deposits. Every deposit with a bank charge should show both sides, so the listing balances.

Every command in this listing filters with a.docdate<=@ToDate. Today @ToDate gets a value only inside the block that checks myToDate.EditValue != null. When the user leaves the To date empty, the parameter is never added, and the first Fill probably throws a SqlException for the undeclared parameter. The refund commands (cmdAPRefund, cmdAPRefundCash, their "2" twins and the bank charge pair) and the deposit commands (cmdAPDeposit, cmdAPDepositCash, their twins and cmdAPDepositBankCharge/2) all follow this pattern. The sibling listing code carries the same gap and even says in a comment that the To date has no fallback, so I am fixing it the same way in both places.

For the fallback I will give @ToDate the value System.DateTime.MaxValue.Date in an else branch next to each existing If. That makes the upper bound open without touching any SQL text. The other options the code suggests are worse. One is passing DBNull and adding "or @ToDate is null" to every WHERE clause. The other is building the query string with or without the To condition. Both mean editing many long concatenated SQL strings, and the second also loses the fixed parameter set. MaxValue.Date is 9999-12-31 at midnight. That still falls inside the SQL datetime range, so AddWithValue's inferred DateTime type should not overflow. Since it is a date with no time part, it sits alongside the .Date values used in the normal branch.

One edge case needs care. In each method the commands are built separately but share one If block, so every command that appears in the true branch must also get the parameter in the else branch. Missing one would bring the same exception back for just that adapter. The one-command deposit method and the four-command deposit method both contain a command named cmdAPDeposit. They are separate locals in separate methods, so each needs its own else. I also still need to check that nothing else in the file reads the parameter value or relies on the absence of a To date.

The second problem is in cmdAPDepositBankCharge. Its WHERE clause requires a.sourcetype is null in addition to a non-null BankChargeAccount and a non-zero bankcharge. The companion command that produces the bank-side credit probably has no sourcetype test, as the sibling listing notes for its own pair. So a deposit raised from another source gets its credit row but no charge-account debit, and the listing no longer balances. I will drop the sourcetype condition and keep the others, so the debit and the credit select the same deposits. I still want to confirm that cmdAPDepositBankCharge2 really applies the same remaining filters. If it does not, the two sets still will not match.

The sibling file has the same sourcetype note in its summary comment, and that comment has to change along with the behaviour. Otherwise it will keep describing a restriction that no longer exists. Its To-date comment needs the same kind of update.

A test should run each refund and deposit listing with the To date empty and expect rows from the From date onward with no exception. With a To date set, the results should be exactly as before. For the bank charge, a deposit with a non-null sourcetype, a non-zero bankcharge and a payment method with a BankChargeAccount should now produce both the debit and the credit row, with equal amounts. A deposit whose method has no BankChargeAccount, or whose bankcharge is zero, should still produce no debit.